The tutorial test stops as soon as the tutorial flag goes false, so nothing after the first tutorial battle is checked. The test should carry on: win that battle, move to the next level, go through the story, and place the new general in the formation. That way regressions in that part of the flow get caught.

Right now the test runs the guided battle steps, clicks SkillButtons/1 and OCardBoxes/2 once, and then waits until GameController.Tutorialing is false before checking Errors. The battle may not be over at that point, and every step after it is never checked. To go further, I first have to finish the battle. I can't know how many turns it takes, so I'll loop. Each time round, I wait for either BattleWinView-00000 or the player's turn using CampaignTests.YourTurn. I attack only if the win view hasn't shown up yet, which stops me from clicking after the fight has ended.

Once the battle is won, I click Next, open LevelSmall-00001, and reuse CampaignTests.ReadStory to skip the story. I don't want to copy its logic here. Then I click InfoButtons/Next and wait for the tutorial step text asking me to drag the new general into the formation. I drag FormationPCardBox-00000 to FCardBoxes/2 and wait for the step that asks me to confirm and start the battle. Checking the step text pins down that the tutorial really advanced. The Errors assertion stays last.